The draw-info class in Pelrobex.Draw exposes its transparency value as a public property misspelled "Alfa". Callers should be able to use the standard spelling "Alpha" so the API reads naturally and matches Color.FromArgb's terminology. Fill and outline behaviour must stay exactly the same.

Right now the class stores transparency in a private field _alfa, starting at 255. It exposes that field through a public Alfa property with a plain getter and setter. Setting Fill overwrites it: 128 when filled, 255 when outlined. The only problem is the spelling. I'll rename the field and the property to _alpha and Alpha. I'm not keeping Alfa as an obsolete alias, because the property is only read inside Pelrobex.Draw. Probably nobody outside depends on the old name, but I still need to check the whole project for other uses of Alfa before dropping it.

Other code has to change too. The fill branch of the drawing routine passes cdi.Alfa to Color.FromArgb, and that becomes cdi.Alpha. FunctionDrawInfo has a constructor parameter named alfa, which I'll rename for consistency. This is a rename only, so any test should pin down that behaviour is unchanged. Alpha should be 128 after Fill is set to true and 255 after it is set to false. An explicit Alpha assignment should be kept until Fill is set again.